The colour-correction tab of the input settings window doesn't hold together. Flipping ON does not reliably record the on/off state or update its ON/OFF label. The Display button opens a menu when it should simply switch between colour wheels and R/G/B bars. Hue and Sat are not tied cleanly to their values or to the row they sit in. Reloading the panel doesn't show the current state. In the effects list, removing an effect and changing the selection need to go through the proper, awaited paths. The tab should show and save exactly what the user sets.

The Colour Correction section builds three wheel areas, a Hue/Sat row and an ON toggle plus Display and preset buttons. Right now the ON toggle is wired as Degisince(on, UygulaAsync), which applies the colour state but never writes R.CcAcik or updates the ON/OFF caption. The Display button opens a menu through GorunumMenusu. The panel-wide filler registered last is RenkDoldur itself. Hue and Sat go through Kaydirici("Hue", RenkKoru, HueYaz) and the Sat equivalent, and nothing tells them they belong to the alt row. TeknikAlan also receives the wheel name, which the area probably has no use for, since the header is built right here in the loop.

Registering RenkDoldur as one of the _renkDoldurucular is the worst part. RenkDoldur presumably runs every filler in that list, so a filler that calls RenkDoldur would recurse rather than refresh. I'll replace it with an inline filler that does only panel-level work. It sets on.IsChecked and the ON/OFF text from R.CcAcik, and sets the Display label to "Display: Colour Bars" or "Display: Colour Wheels" from R.CcCubuk. It then runs each entry in tekerlekler so every wheel area matches the chosen display. It must stay after the three wheel fillers, which the comment already requires.

For ON, the handler writes R.CcAcik from the checkbox, refreshes the caption and returns UygulaAsync(false). The live signal still changes right away, but the model is now updated first. For Display, a menu is more than needed for a two-state choice, so a click flips R.CcCubuk and calls RenkDoldur. It sends nothing, because the choice only affects how the controls look. Hue and Sat get the alt panel plus a plain getter and setter on R.CcHue and R.CcSaturation. That is clearer than named helper methods and matches how the other sliders read and write R.

In the effects list, the minus button will await EfektSilAsync instead of calling EfektCikar synchronously, so removal finishes as a proper async operation. Selection changes will call EfektOzellikDoldur only. The comment above still says both the properties tab and the crop tab are refreshed. Before relying on that, I need to confirm that EfektOzellikDoldur or the new selection flow still refreshes the crop tab. Otherwise the crop fields could show the previous slot.

There is an edge case on refill. Setting on.IsChecked inside the filler raises the checkbox change. I still need to check that Degisince ignores changes while _yukleniyor is set, or a reload would write back and re-apply. The TeknikAlan constructor and Kaydirici signatures have to change to match these calls. Tests should check that:
- toggling ON flips CcAcik, changes the caption and applies;
- clicking Display flips CcCubuk, updates the label and wheel areas, and applies nothing;
- a refill finishes without recursing or writing back;
- the Hue and Sat sliders read and write CcHue and CcSaturation;
- changing the effect selection leaves the crop tab showing the selected slot.